The TipoOggettoChiamata enumeration in LanleRix.StoredProcedures has had its members renamed to upper-case names: OGGETTO_HARDWARE, POSTAZIONE, SERVIZIO_ENTERPRISE and OGGETTO_PREDEFINITO_O_NESSUNO. The old call wizard OLD_WizardApriChiamata350 still uses the former names when it picks which object list to load for panels 02 and 05. It needs to use the current names so the project builds again and the wizard keeps loading the same lists.

In OLD_WizardApriChiamata350, panels 02 and 05 each branch on TipoOggetti_internal. For hardware, workstation or enterprise service, each panel calls its own loader. Panel 02 loads the complete list and panel 05 loads only the items compatible with the selected problem type. The Case labels still use TipoOggettoHardware, TipoOggettoPostazione and TipoOggettoServizioEnterprise. Other files are moving to OGGETTO_HARDWARE, POSTAZIONE and SERVIZIO_ENTERPRISE, so these old names probably no longer resolve. I am renaming the labels one for one, keeping the same loader under each label and the same order. I am not adding aliases in the enum or rewriting these blocks. The point is to follow the single set of names the other callers are switching to.

Behaviour should stay the same, including the quirk the comments describe: an object type with no Case loads nothing but leaves the loaded flag set. I am not changing that here. The test I care about is a clean build. After that, opening the wizard for each of the three types should fill panels 02 and 05 with the same lists as before. One thing still needs checking: Postazione is written in mixed case in some other files. VB is case-insensitive, so that should compile, but it is worth a look. I also need to search the project for any remaining use of the old member names.